Opening a table or comanda can fail or record the wrong opening time on machines whose regional settings format the long time string in a way TimeSpan.Parse does not accept. Examples are AM/PM suffixes or unusual separators. The opening time should be stored correctly, to the whole second, whatever the culture settings.

When a new table control record is created, hora_abertura is set by formatting DateTime.Now with ToLongTimeString and then parsing the text back with TimeSpan.Parse. That round trip depends on the current culture. A 12-hour format with "PM", or a locale with a different time separator, can throw a FormatException or give a wrong value. Turning the time into text and back is also needless, since the time of day is already available as a TimeSpan.

I'll build the value from DateTime.Now.TimeOfDay instead. I floor its TotalSeconds and pass that to TimeSpan.FromSeconds, so the stored value drops the sub-second part, as the string version did. That probably matters if the column or later comparisons expect whole seconds. Using TimeOfDay directly would carry ticks. data_abertura still parses ToShortDateString, which has the same culture dependence. I leave it alone in this change, but it needs a look. A test should run under an en-US culture with an afternoon time and check that hora_abertura has no fractional seconds.